The item protocol senders still take their message ids from the older ePt enum. This covers bag sell, delete, enhance, evolve, sell, storage and unstorage. Other parts of the client now use a single protocol id set, among them the item data handlers and the protocol manager's dispatch, and the same goes for pick, drop and mall buy. Keeping two parallel sets of ids for the same messages invites mismatches between what we send and what we register for. Every item message sent from this file should take its id from the same shared set the rest of the client uses.

Each sender in this file builds its payload in a FlatBufferBuilder. Some, like MPtItemSell, MPtItemBagSell, MPtItemStorage and MPtItemUnstorage, hand the builder to MTcpManager.instance.Send along with a ushort id cast from ePt. Others, like MPtItemDelete, MPtItemEnhance and MPtItemEvolve, write the id into the buffer themselves with PutInt((int)ePt.X). They then write the buffer size and call SimpleFinish. The ids are the only thing tying these to the rest of the client. ItemData now registers on ProtoID.MSG_ITEM_DELETE, MSG_ITEM_ENHANCE, MSG_ITEM_EVOLVE and MSG_ITEM_STORAGE, so the ePt values here are the stale half of the pair.

I am keeping the change to a one-for-one swap of the enum member at each site. That means ItemBagSell becomes MSG_ITEM_BAG_SELL, ItemSell becomes MSG_ITEM_SELL, ItemUnstorage becomes MSG_ITEM_UNSTORAGE, and so on, with the same (ushort) or (int) cast as before. I am leaving the two send styles alone. Folding the inline-header senders into the ushort overload would change the wire layout, and that is a separate question from which enum the id comes from. The payload order (itemKey, location, isBag) stays as it is.

The thing to confirm is that each ProtoID member carries the same numeric value the ePt member had, or at least the value the server expects. The ushort overload would also truncate anything above 65535, so those values need to fit. I also need to check that every ProtoID name I use actually exists: MSG_ITEM_BAG_SELL, MSG_ITEM_SELL and MSG_ITEM_UNSTORAGE don't appear among ItemData's registrations. Once the remaining references are converted, ePt may have no users left, but that needs a project-wide search before anything is removed. A useful test would capture the bytes each sender produces for a fixed itemKey, and for MPtItemBagSell and MPtItemStorage also a fixed location, and compare them with the bytes produced with the old ePt ids. That way any value drift shows up.